Execution flows go wrong in three ways.

A test shape whose executer writes a lot to standard output never finishes, and the whole flow stalls.

A query shape whose custom query errors is logged but still turns green and lets the flow continue as a pass.

A query shape that throws, for example because it names no data source, is logged but neither fails nor turns red, so its success links still run.

Any of these failures should fail the shape, colour it red and block its success path, and a noisy executer should not hang the run.

For test shapes, the code starts the executer with RedirectStandardOutput set to true and then calls WaitForExit without ever reading the stream. Once the child fills the pipe buffer, it blocks on write and we block on exit, so neither side moves. Draining p.StandardOutput with ReadToEnd before WaitForExit fixes this. I don't use the output, so a plain synchronous read is enough here. Only stdout is redirected in the lines I'm touching, so I drain only stdout. The test harness that runs the exe has a similar risk because it reads stdout synchronously while stderr is read async, so it should read both asynchronously before it waits.

For query shapes, the custom-query path returns an error row in dtRepQueryResult. It logs "Custom Query Have Error" and then counts that row as a result. With a "Greater 5" rule, one error row passes. I'll set executeNext to "1" in that branch so the shape fails. I still need to check that the later row-count comparisons can't reset it to a pass. The catch around the whole query shape only logs today. There I'll also set executeNext to "1" and set fillColor to red on shapeToExecute myself, because the normal colouring after the count checks is skipped when we land in the catch.

While I'm in this code, the ODBC and OLE DB connections are opened and never disposed. Using declarations close them when the enclosing block ends.

Tests should pin three things. A failing custom query (C) ends red. A shape with an empty queryDataSourceID (E) ends red, and its success shape B stays white. A test shape whose executer writes about 200 KB still finishes, with both shapes green.